The PDN Analyzer repository code still names its PCB and workspace types through the old interop namespaces: EDP for projects, documents, components and the unified data model, and PCB for the object-id enum. The host SDK now exposes these types under RT_Workspace and RT_PCB, and the rest of the extension is moving to those names. This repository needs to follow so the signatures match the rest of the codebase and compile against the updated SDK. Behaviour must stay exactly the same: component lookup, release-revision search and schematic component resolution should work as before.

This repository resolves board components to their schematic counterparts. FindReleaseRevisionByName takes a project. The component-mapping code walks DxpHelper.GetSchematicDocuments and GetDocumentComponents. GetComponentList builds a dictionary of schematic components. GetSchematicComponent opens a read session on the unified data model. All of these are typed as EDP.IProject, EDP.IComponent, EDP.IDocument and EDP.IUnifiedDataModel, and the TObjectId alias points at PCB.TObjectId. Related code elsewhere is already moving to RT_Workspace.INet, RT_Workspace.IProject, RT_Workspace.IDocument and RT_PCB.IPCB_Primitive/IPCB_Board. Where this file passes objects to or from that code, the old EDP signatures probably no longer line up.

The fix is a type rename only. I'll switch the workspace interfaces to RT_Workspace and the TObjectId alias to RT_PCB, and leave the logic alone. I'm not adding casts or adapters between old and new types. The other files swap the type names outright and do no conversion, so a bridge here would only add noise. I'll keep the change narrow. The TObjectSet alias stays on PCB, and helper calls like PCB.IPCB_PrimitiveHelper and EDP.Utils keep their current qualifiers, as they do in the sibling files. Whether those also move is a separate question. I still need to check that RT_PCB.TObjectId has the same members this file uses, and that the members called on the workspace types, such as DM_ComponentMappings and DM_ComponentCount, exist on the RT_Workspace interfaces.

Other places need the same treatment. DxpHelper's return types, GetProjectByDocumentName and GetSchematicDocuments, probably have to produce RT_Workspace types too, or the foreach over GetDocumentComponents won't type-check. Any other EDP.IComponent or EDP.IProject usage in the project should be swept as well. Since behaviour shouldn't change, a test should check two things. Component lookup for a board with a known schematic still finds the same candidate. And GetSchematicComponent still returns null on failure while still ending the read session.